In the generated fish scene, the fish's body collider sits on the root object and is not tagged Player. Pickups and catchers that identify the player by the collider's tag and then reach its physics body through the collider's parent do not work. The player's body collider needs to be a Player-tagged child whose parent holds the Rigidbody2D, so those interactions fire.

Today the scene builder puts a CircleCollider2D straight onto fishGo, next to its Rigidbody2D. It then creates a separate "Body" child that holds only a SpriteRenderer, and uses that child as fl.bodyTransform. Pickups and catchers probably check for the Player tag on the collider they touch and then look up the Rigidbody2D on that collider's parent. With the collider on the untagged root, the parent is not the fish, so those checks fail.

I'll have the existing Add helper create the collider on a "Body" child under fishGo, tagged "Player", and zero its localPosition so the radius-2 circle stays centred. The Rigidbody2D stays on fishGo, so the child collider still attaches to it. To avoid two "Body" children, I'll put the SpriteRenderer on that same child, point fl.bodyTransform at it and take fl.sprite from it. The physics material and radius carry over as before. I still need to confirm that Add accepts a tag argument and that the Player tag exists. A test should check three things: the collider's tag is Player, its parent's Rigidbody2D is the fish body, and bodyTransform, bodyCollider and sprite all share one GameObject.